In the popup fade component, the integer field that drives the fade-in, hold and fade-out sequence is called `flag`. The name says nothing about its role, so the Update logic is hard to follow. It should get a name that shows it holds the current phase. Behaviour must stay exactly the same.

Today `flag` acts as a small state machine. OnEnable sets it to 1 and resets `counter`. While it is 1, `alp` rises by 0.05 per frame, and at 1 the value moves to 2. In phase 2 `counter` counts frames until it passes 90, then the value moves to 3. In phase 3 `alp` falls by `spd`, and once it reaches zero the value goes to 0 and the object deactivates. `doflag()` jumps straight to 2. Since the field holds a phase rather than a yes/no condition, I'm renaming it to `state`. An enum would document things better, but a plain rename keeps the change mechanical and avoids touching any serialized value or any other script that might compare against the numbers.

I'll rename every read and write, in OnEnable, doflag and each branch of Update, and change no numbers or ordering. The field is private, so nothing outside the class should reference it. Other callers of `doflag` keep that name, and I'm leaving it alone on purpose, though that method name is just as unclear. A quick check is to enable the object and confirm it still fades in, holds, fades out and disables itself.